The hook test harness gets two kinds of event wrong. First, an event that hooks an explicit interface implementation, such as System.Collections.IEnumerable.GetEnumerator, is reported as "patched" against the wrong member. The member's name contains dots, but the event name uses underscores and sometimes leaves out the namespace. Second, an event is not recognised as exempt (a compiler-generated name, or a member of a delegate type) when its add accessor does the lookup through a helper, or names the hooked type somewhere other than its first lookup. Both produce false failures and should pass.

Today `Ran` builds the expected event name from `member.Name`, or from "ctor"/"cctor" for constructors. It accepts the event only if its name equals that text or starts with it followed by "_". For an explicit interface implementation, `member.Name` is "System.Collections.IEnumerable.GetEnumerator". The events are named with underscores, such as System_Collections_IEnumerable_GetEnumerator on ComponentList and Entity. Some pieces, like Entity's hook delegate hook_IEnumerable_GetEnumerator, also drop the namespace. So these events fail the name check even though they hook the right member. My fix is to turn dots into underscores in the expected name. I also accept the case where the expected name ends with "_" plus the event name, which covers the shortened forms. That suffix rule is loose: a bare GetEnumerator event would match any explicit GetEnumerator. Since the member was already resolved from the event, I think that is acceptable.

`Exempt` only reads the add accessor's own IL. It looks for an ldstr beginning with "<" and takes the first ldtoken naming a type, then checks whether that type is a delegate. That breaks in two ways. Some add accessors probably call into helpers in the hooks assembly, so the string and the type token live there and not in the accessor. And the first ldtoken is not always the hooked type. I could special-case the lookup patterns, but that is fragile.

Instead, I get the hooked type from the hook class itself. I strip the three-character "On."/"IL." prefix from the declaring type's full name and resolve the rest in the game assembly, found through `SimplexNoise.Noise`. Nested names keep their "+", so `GetType` should still find them. A null result just means "not a delegate". Next, I turn the IL scan into a recursive walk. It follows `call` tokens that are MethodDef or MemberRef, but only when the callee's module is the hooks module. The depth is capped at 2, so a helper chain cannot make it run away. If there is no method body, I treat it as empty IL. A "<" name found anywhere in the walk counts. The first type token found in the walk is used, in IL order, whether it comes from the accessor itself or from a helper it calls before its own ldtoken.

The scan is still a byte-by-byte heuristic, so it will see false opcode matches. Every resolve stays wrapped in `Try`, and the callee's module must match, so a bogus token resolves to nothing or gets ignored.

The tests should pin down the following. The ComponentList and Entity IEnumerable.GetEnumerator events pass, both in their IL and On forms. Hooks on delegate types are exempt even when the delegate type is not the first token. The compiler-generated lambda hook on HeartGemDisplay ("<.ctor>b__8_0") stays exempt. And an ordinary method whose event has the wrong name is still reported as patched.